The Global class is hard to read and search because of misspelled names: a public method GetLanguateStr, a field mKanbanPathes, and locals such as paricle, isInterRupt and isDuplecatePair. The papyrus-loading code also reuses kanban variable names, which makes it look like it handles kanban data. The debug save GUI takes its x position from a frame-rate constant. Please clean these up without changing behaviour. The public language accessor should be spelled GetLanguageStr, and every caller, including localization and tests, should keep working.

This is a readability pass over Global, and behaviour must not change. Most of it is misspellings. The public accessor GetLanguateStr only forwards to mSaveData.GetLanguageStr(), so renaming it to GetLanguageStr also makes it match the method it wraps. The private field mKanbanPathes holds the stage_id to resource path map, and the comment already calls it a path dictionary, so mKanbanPaths fits. The locals paricle in the particle pause loop, isInterRupt in WaitPlayOnceRelativeAnimationCR and isDuplecatePair in the papyrus duplicate check get their correct spellings. None of them leave their method, so those renames are purely local.

The papyrus-loading block is a worse problem. It loads "SystemData/PapyrusInfo" but stores the result in kanbanIdInfo, kanbanIdJsonStr, kanbanIdData and kanbanIdDic. It sits right after the real kanban loading, which uses kanbanData and kanbanDic, so a reader could easily think both blocks read the same file. I'll rename the papyrus locals to papyrusInfo, papyrusJsonStr, papyrusData and papyrusDic. They are all inside one method and nothing outside it sees them.

Two smaller edits need more care. In the panel offset calculation, -(float)(int)alignH*panelOffset.x casts to int and then to float. Dropping the float cast gives the same value: the negated int is multiplied by a float, so it is promoted anyway, and the alignment enum values are small integers with no overflow risk. In ShowSaveControlGui, proto_x is set from FRAMERATE_DEFAULT. That is a frame-rate constant being used as a pixel x coordinate for a debug GUI, which is misleading and would move the GUI if someone ever tuned the frame rate. I'll write it as the literal 30, next to the literal proto_y of 120 and proto_offset of 40. I still need to check what FRAMERATE_DEFAULT is today. If it isn't 30, the GUI will move, and I'd rather know that before calling this behaviour-neutral. GetKanbanStageName also gets simpler by returning the dictionary lookup directly instead of using a temporary. A missing key throws exactly as before.

I considered keeping GetLanguateStr as a forwarding alias for compatibility. A lingering typo'd public name is exactly what this cleanup is meant to remove, so I'll rename it outright and fix the callers. The ones I know of are the startup program's status message, the language test in DataJobsTests, and MyLocalize. MyLocalize calls it in its two localization warnings and in LoadText, both to build the resource path and in the not-found warning. I'll search the rest of the project for any other GetLanguateStr references, including scene scripts and editor tools, because anything I miss will fail to compile. mKanbanPathes is private, so its uses in LoadKanbanText, the loader and IsExistKanban are all in this file.

Renaming in the loader is where an edge case could slip in. Empty kanban paths are still added to the map and still skipped for indexing, and IsExistKanban still checks ContainsKey and then tests for a null or empty path. I have to rename every occurrence consistently so no stale identifier is left behind.

For tests, the existing language test already asserts that GetLanguageStr returns "UsEn" after TryChangeLanguage, which pins the public rename. It would also help to check that LoadKanbanText and IsExistKanban still resolve paths for a stage with a kanban and report false for an empty one. A check that papyrus IDs still load, with the duplicate detection still logging, would cover the renamed locals.